The loop-one scene manager script does not compile, so the project cannot build or enter play mode. Several places that fetch a script component from a game object, such as the emotion effect, character state or event state, wrap the game object in a cast to `Component`. C# rejects that cast because a game object is not a component. The script should build again, and each of those lookups should still find the same component on the same object as before. No scene, event or character behaviour should change.

Right now the scene manager loads scene rows from `SceneArray` and looks up script components several times. It gets the `CharacterEmotion` on the newly spawned `EmotionObject`, the `CharacterState` on a hero in `GameManager.StageHeroImgArray`, and the `EventState` on an entry in `S_Event`. Every lookup has the same form: take the object's transform, cast it to `Component`, read `.gameObject`, cast that result to `Component` again, then call `GetComponent` with a string name and cast the result to the concrete script type.

The second cast is where it breaks. `.gameObject` returns a `GameObject`. `GameObject` and `Component` both derive from `UnityEngine.Object`, but neither derives from the other. An explicit cast between two unrelated classes is a compile-time error in C#, so the whole class fails to build. The fix is to drop that outer `(Component)` and call `GetComponent(string)` directly on the `GameObject`, which has that overload. The inner cast on `.transform` is redundant, since `Transform` already is a `Component`, but it is legal. I'm leaving it alone so the edit stays as small as possible.

I could rewrite these calls more thoroughly, for example as `GetComponent<CharacterState>()` straight on the transform, which removes both casts and the string lookup. That reads better, and the same file already uses the generic form for `GetComponent<Renderer>()`. But it changes more text than the build fix needs, and it touches about eight call sites that are otherwise identical. Keeping the string-based lookup means the component each site finds is exactly the same as the current code intends, so this edit doesn't add a behavioural question. A move to generic lookups can be a separate cleanup.

The sites are in the emotion creation path, the "!" emotion branch that sets `SceneObject`, `ObjectCameraCenter` and `Jump_X_BackUp`, event creation and `ChangeEvent`, the move-character, texture-change and walk-loop cases in the scene loop, and the camera-centering routine that indexes `NowSceneData - MoveCharacterCount`. Nothing about indexing or timing changes. If a hero or event slot has no matching script, the string lookup still returns null and the cast still yields null, exactly as before. Any null dereference afterward already exists and isn't something this edit should change.

Other scripts probably contain the same double-cast pattern, since it is very mechanical. I still need to search the rest of the project for `(Component)((Component)` followed by `.gameObject`, and fix any matches the same way so the assembly compiles as a whole. The sibling loop scene managers are the most likely places. The partial `Game_SceneManager` and `GameManager` classes that are arriving alongside this work also need a look before I assume they are clean.

For verification, the main check is that the project compiles with no CS0030 errors left in this file. After that, I'd run a scene that uses this loop manager. It should spawn an emotion icon, trigger a "!" emotion on a hero, create and then change an event, and walk and move a character with camera centering. I'd confirm each step gets a non-null script and the characters and events behave as they would with a correctly typed lookup.